A straight flush or royal flush goes unrecognised whenever a card of another suit shares a rank inside the suited run, for example an off-suit seven among five consecutive hearts. Those hands should score as the flush hand they are, for both the player and the AI.

Royal_Flush and Straight_Flush bubble-sort Cards by rank alone and then look for five adjacent cards of the same suit with consecutive ranks. An off-suit card whose rank falls inside the run lands between two suited cards, so the window is no longer adjacent and the hand drops to a lower rank. The AiPlayer summary already admits this about Straight_Flush. Sorting by suit first and then by rank keeps each suit's cards together in order, so the existing adjacency scan works without a new search.

In Player, Royal_Flush sorts Cards in place and later steps see that order. Steps up to Flush should be fine, but evaluators after it that expect a pure rank order still need a look. The tests should pin an off-suit nine inside a seven-to-jack straight flush and an off-suit queen inside a royal flush, checking the rank, label, and the sum of the five run ranks (35 and 50, probably the y value). The existing cases should keep passing.